In the level select script, the field that records which level button the player tapped is named `a`. Nothing about that name tells a reader that it holds the level number later passed to the scene loader as a string. That makes the raycast handling and the loading method hard to follow, and easy to confuse with other single-letter counters in the project. The field should have a name that says what it means. Level selection, the loading overlay and scene loading must behave exactly as they do now.

Right now `LevelsScript` keeps an int `a`. It is set to 0 both at its declaration and in `Start`. Each raycast hit on a collider named "1" through "10" turns on the `loading` object and sets `a` to that number. The loading method then calls `Application.LoadLevel(a.ToString())`, so the scene whose name is that bare number is loaded. The comment there already explains that 0 means nothing has been picked yet. The variable is really "the chosen level", and the name should say so. `lightscript` has the same problem, where `a` is a frame counter, and it gets renamed to `frameCount` at the same time.

I'm going with a plain rename to `chosenLevel`. I'm not restructuring the ten near-identical `if` blocks into a parse of the collider name. Parsing would change behaviour for colliders with numeric-looking names beyond 10, and it would also change how the back button interacts. The aim is readability without any risk. There is a separate `loadlevel` field that looks related, so I'm deliberately not merging into it. Its uses still need a look before anyone folds the two together. The field stays private, so no inspector-serialized values or other scripts can depend on the old name, and none should break.

Every use has to move together: the declaration, the reset in `Start`, the ten assignments in the hit handling, and the `ToString()` call in the loader. Missing one would not compile, so the compiler catches any gap. A quick manual check would be to tap level 3 and confirm that scene "3" loads with the loading overlay visible, and that the back button still only swaps panels.